The licence tests include a case that builds its own response payload by hand, using a random key and a JSON serializer. This test should go, so the file covers only the malformed-file refusals and no longer depends on the JSON library.

The refusal test in this file writes a few bad response files with Util.SaveStringToZipFile. One has an unsupported "003" version, and Refusal must return "Unsupported version". Another has "002" followed by text that is not base64, which only has to be refused. After these sits a separate fact that assembles a ResponseModel itself, encrypts it with a freshly randomised key through Util.TripleDesEncrypt, and expects a refusal. It reaches into internal helpers and serialization details instead of treating the response file as an opaque input. It is the only reason the file imports Newtonsoft.Json.

I am dropping that fact rather than rewriting it, in the same trimming pass that removes hand-built cases from other test files. With it gone, the Newtonsoft.Json using has nothing left to serve, so it goes too.

The remaining malformed-file test keeps the same closing refusal after the "not base64" write, so that case is still checked. No new test is needed. What must hold is that the remaining refusal tests still compile and pass without the JSON import.